The script debugger host window shows only the code editor above the debugger panels. There is no way to see the structure of the open script, such as its classes and functions, at a glance, or to use that structure to get around a longer file. A code outline docked beside the editor is wanted. It should be filled in when a file is opened and stay current as the user types. This matters because longer scripts are hard to navigate while debugging without an overview.

Today HostForm builds a horizontal SplitContainer. Its top panel holds only the DebugCodeEdit and its bottom panel holds the debugger tab pages. The editor's TextChanged handler only copies the text into scriptRun.ScriptSource. Nothing shows the parsed structure of the script, even though InitSyntax sets up a lexer that is probably a syntax parser already. The Veldevik.Syntax library has a CodeExplorer that can render a syntax tree into a TreeView, so I want to use it rather than write my own tree builder.

I'll keep the CodeExplorer as a field with its own TreeView, docked right at a fixed width of 250, and add it to main.Panel1 next to the editor. Because the editor is added first with DockStyle.Fill and the tree second, docking order still needs a check: the tree must take the right edge and the editor must fill what is left. If the editor ends up covering the tree, I'll need to swap the order or adjust the z-order. I'll add a second TextChanged handler that casts edit.Lexer to SyntaxParser, calls ReparseText, and passes parser.SyntaxTree to UpdateExplorer. The direct cast assumes that InitSyntax always installs a SyntaxParser. That is worth confirming, because a different lexer would throw on every keystroke. Reparsing on every change could also be slow for large files, but I'll accept that for now rather than add a debounce timer.

When a file loads, setting edit.Text fires TextChanged, which fills the tree. After that I'll call ExpandAll so the outline starts fully open. A test should check that the tree has nodes right after a load, and that editing the text, for example adding a function, updates those nodes.